In the test helper for a host's saved PlayerPrefs file, every SetInt or SetString call writes the whole file to disk straight away. A test that changes several keys should be able to make all its edits first and write them once, when it chooses to.

Right now SavedPrefs keeps the file's entries in the values dictionary, and SetInt and SetString each store their entry and then call Save right away. Setting several keys therefore rewrites the file several times. While that happens, a host reading it can see a state where only some of the keys have been changed. I want the setters to change memory only, and the test to call the public Save when its edits are complete. Saving once at the end is simpler and more predictable than saving after each setter.

The class comment should say that Save is what writes the edits, so nobody expects the setters to persist. Callers that relied on the automatic save now have to call Save themselves. They probably live in the host tests and still need a check, because any test that forgets will silently leave the file unchanged. A test should confirm that after a setter the file on disk is unchanged, and that after Save a new SavedPrefs reading the same path returns the new value.